In StockPickingVoucherType, TreeReplacement carries the same code as TreeAdjustment ("Tree_ADJUSTMENT"). Replacement vouchers can't be told apart from adjustment vouchers. Each voucher type needs its own code, and nothing should let two types share a code again.

StockPickingVoucherType is a set of public string constants. TreeReplacement was almost certainly copied from TreeAdjustment and never edited, so both resolve to "Tree_ADJUSTMENT". Any code that matches on the voucher type string therefore treats a replacement as an adjustment. I'm giving TreeReplacement the upper-case code "TREE_REPLACEMENT" to match the other codes. TreeAdjustment keeps its documented mixed-case value, because existing data may depend on it. Records already saved with the duplicated code probably can't be sorted out after the fact, so I still need to check how stored vouchers are read back.

To stop this happening again, I'm adding a test in the existing entity test class. It reflects over the type's fields with GetFields, casts each value to string, and asserts the count equals the distinct count. I chose this over a hand-written list of expected values, which would go stale whenever a constant is added. The test assumes every public static field on the type is a string code. A non-string field would break the cast, which is acceptable for a pure constants holder.